The element-handle helpers in Module1 and the rest of the topoGRAPH core code do not compile cleanly against the current MicroStation interop assemblies. The pointer helpers spell the element reference type as Bentley.IElementRef. The agenda operation and modify kinds are written bare, although they are nested inside AgendaEventsBase. Other files carry stale or wrong imports. I want the project to build again with the same runtime behaviour: handles laid out as before and element ids read from the same place. Without a build, nothing downstream can be shipped or tested.

Module1 holds raw-pointer helpers. InitElemHandle writes the element reference into the first int of the handle and zeroes the int that follows it. It also sets the persistent flag at byte 20. InitEditElemHandle just casts down and delegates to InitElemHandle. GetElementRefId reads a 64-bit value 16 bytes into the element header. The persistent path pulls the reference out of the descriptor at offset 20. Every one of these spells the reference type as Bentley.IElementRef*. That qualified name probably no longer resolves, while the plain IElementRef name does. Other parts of this partial class probably use AgendaOperation and AgendaModify unqualified, but those are nested types of Bentley.topoGRAPH.Core.AgendaEventsBase, so they need a way in.

The smallest fix is to refer to the reference type as IElementRef in each signature and in the local and cast inside the handle setup. I also add file-level using aliases for the two nested agenda types. The alternative is to qualify every agenda use in full, which would touch many more lines of this partial class for no gain. A using static on AgendaEventsBase would bring in more than the two names needed. The offsets, casts and int-sized pointer stores stay exactly as they are. This is a naming fix, not a layout change. I still need to confirm that IElementRef binds to the same type the native helpers expect, not some other type with that name.

The same pass touches other files. Unused imports come out, and the ustn alias becomes full Bentley.Ustn names. Utilities is imported with using static because it is a class. ModelReference is built through FromHandle instead of its constructor. The main check is that the whole solution builds. A test should confirm that GetElementRefId still returns the id stored at header offset 16. It should also confirm that a freshly initialised handle holds the given reference in its first int and zero in the next.